Quick buttons do not refresh correctly by refresh type. A refresh meant only for enabled state also overwrites recharge, can-activate and turn data, and a recharge-only refresh cannot be told apart from an enabled-only one. Each refresh type should update only its own part of the button state.

Right now REFRESH_RECHARGE_ONLY has the value 16, the same as REFRESH_ENABLED_ONLY. Because of that, any caller that asks for a recharge refresh also trips the enabled bit, and the reverse. On top of that, the block in the state holder that assigns Recharge, CanActivate and Turn from the message checks the REFRESH_ENABLED_ONLY bit rather than the recharge bit. The flags are read as bits, with 1 for description and 16 for enabled, so recharge should get its own bit, 256. REFRESH_ALL, 286331153, is 0x11111111, so it already has 0x100 set, and a full refresh still covers recharge.

My fix is to set REFRESH_RECHARGE_ONLY to 256 and have the recharge block test that constant. I need to check what else reads REFRESH_ENABLED_ONLY, and whether any caller passes a literal 16 expecting a recharge refresh. A test should confirm three things: a recharge-only refresh updates Recharge, CanActivate and Turn; an enabled-only refresh leaves them alone; REFRESH_ALL updates them all.